In the main menu, if a panel is closed before the cat's opening jump has finished, the cat jumps back but then vanishes. That leaves the menu without its cat. Closing a panel at any moment should always leave the cat visible and back at its home spot.

Opening a panel sends the cat off with a jump, and the end of that jump leaves the cat inactive. When the panel closes, the code calls cat.SetActive(true) and starts a DOJump back to catPos. If the opening jump is still running at that point, nothing stops it. Once it ends, it hides the cat again, so the return jump either runs on a hidden cat or leaves it hidden afterward. The same thing happens in both close paths: the first panel's close branch and the optionPanel branch.

I'll call cat.transform.DOKill() right before the return DOJump in both places. That drops any running tween on the cat transform, probably without completing it, so its end never fires. I could instead guard inside the open callback or keep a reference to the open tween. But killing by target is simpler and also covers a close that is repeated quickly. It is only safe if nothing else that should keep running tweens the cat transform, and that still needs a check. A test should open a panel, close it before the jump ends, and assert that the cat is active and settles at catPos.